Converting viewpoint JSON into BCF-style XML crashes when a viewpoint's "Image" or a summary's "ClippingPlanes" is present but is not the expected shape, for example an explicit null or a scalar. The export should skip such values instead of throwing, so one odd record doesn't break the whole conversion.

The code checks vp["Image"] != null before indexing ["Name"]. With Json.NET, a JSON null comes back as a JValue of type Null, not a C# null, so that check passes. Indexing a JValue with a string key then throws. The same problem affects obj["ViewStateSummary"]["ClippingPlanes"]. A null or non-array value passes the != null test. Casting it "as JArray" then yields null, and the foreach throws a NullReferenceException.

Checking the actual token type fixes both cases. I'll use "is JObject" for the image, since it must have a Name property, and "is JArray" for the clipping planes, since the loop needs an array. A type test also rejects a real C# null, so no extra check is needed. Comparing against JTokenType.Null would miss other wrong shapes such as strings or numbers. If the image check fails, vpKey keeps the Guid fallback. If the planes check fails, the empty ClippingPlanes element stays in the output. Tests should cover "Image": null, "Image": "x", "ClippingPlanes": null and a normal array, and assert no exception and the expected output.